The hide animations on the answer tiles use a local called `scaleX`, but that value scales both the X and Y axes. The name misleads anyone reading the tween. It should be renamed to say what it controls, with the behaviour left exactly as it is.

In `Hide` and `PlayHideAnimation`, a local `scaleX = 0.1f` feeds both the x and y components of the target vector for `LeanTween.scale`. The tile shrinks on both axes, over 0.1 seconds after a 0.1 second delay. The completion callback then resets `localScale` to `Vector3.one`. Because of the name, a reader could think the shrink is horizontal only. I'm renaming it to `scaleXY` in both methods.

I considered merging the two nearly identical methods or lifting the value into a field. That would go beyond a naming fix and could change how callers use them, so I'm only renaming. This matches the clearer names going into the game panel, such as `rowIndex` and the `y` loop variable. The 0.1 values, the delay and the reset to full scale stay the same. No test needs to change; I only need to confirm the code compiles and the hide animation looks the same.